Several spots in the friends sheets cast values to types they already have. A button is cast back to a content control just to set its content, and a day value that is already an integer is cast to int after clamping it in the chapter timeline. These casts add noise, hide the real types from readers, and raise redundant-cast warnings that bury the warnings that matter. The sheets should read cleanly without them, while the buttons, labels, automation names and timeline layout behave exactly as they do now. The same cleanup is going on in other UI kit files.

In the friends sheets, the spark button, the secondary action button and the sign-in or find-friends button are each built with `Kit.Primary` or `Kit.Secondary`. The code then writes `((ContentControl)x).Content = Labelled(...)` to swap the plain text for an icon-and-text panel. The spark variable then has `IsEnabled` and `HorizontalAlignment` set, the sign-in or find-friends variable has `HorizontalAlignment` set, and `AutomationProperties.SetName` is called on all three. So the factories probably already return a `Button` or some other content control, and the cast does nothing. I still need to check the declared return types of `Kit.Primary` and `Kit.Secondary`. If either one returns something looser, such as `FrameworkElement`, then dropping the cast will not compile, and that tells me right away.

The timeline code has two `(int)Math.Min(...)` casts. One sets the end day, where `Chapters.Last(found) + 1` is capped at 400. The other is the right edge of each wash, where `Chapters.Last(c) + 1` is capped at `end`. `Px` takes an `int`, and `end` comes from `Math.Max(..., 14)` mixed with `top + 10`. That fits `Chapters.Last` returning `int`, in which case `Math.Min` already picks the int overload. The one thing I must rule out is `Chapters.Last` returning a `long` or a floating type. In that case the cast would be doing a real narrowing and removing it would change overload resolution. I'll check its signature before I touch these two lines.

I'm removing only the casts and not restructuring anything. For example, I'm not changing the `Kit` helpers to take content directly or typing the locals explicitly. The goal is to remove noise without changing any behaviour, and a broader refactor would go beyond that. The sibling cleanups in the other kit files follow the same approach. They drop `(Brush)` on resource lookups, the `FrameworkElement` casts on `card2`, a `uint` cast on a choice between literals that are already unsigned, and a `Brush` cast in a conditional that target typing now covers. So these lines should match them.

For edge cases, I want the timeline numbers to stay exactly the same. The end day never drops below 14 and its chapter-based value is capped at 400. When no chapter reaches `top + 2`, the code still falls back to `top + 10`. Each wash still ends at `Chapters.Last(c) + 1` or at `end`, whichever is smaller. The first wash still starts at day 0. On the buttons, the content is still the labelled panel, and the automation names are still set separately, so screen readers keep the same text.

The main check is that the project builds with no new errors and that the redundant-cast warnings in this file are gone. If there are layout tests for the timeline, they should confirm the worked example in the comment still holds. That is, a furthest walker on day 20 with the qualifying chapter ending on day 29 gives an end of 30, and `Px(15)` at width 420 lands at 210. A button test could confirm that `Content` is still the labelled panel and that the automation name is unchanged.